The clientId field in the app message metadata is described as an unsigned 32-bit value. The actual field is signed, so reflection and serialization that rely on this metadata treat it with the wrong type. The metadata should report clientId as a signed 32-bit integer.

The metadata for clientId (universal tag 2438726U, under appId 6) appears in two places. One is the per-field lookup branch, which returns an Fdef when fieldId is 2438726. The other is the list built in getAllFields. Both currently give PrimitiveType.UINT32, and the field is meant to be a signed int. Any consumer that picks an encoder or a casting path from this type will probably mis-handle negative values or reject the value's runtime type. I'll change both places to PrimitiveType.INT32 together, so that lookup by id and enumeration of all fields stay consistent.

Everything else in the descriptors stays as it is: the name, the tag, isReferenceSemantic false and isMap false. I haven't checked whether the declared clientId property and its generated serializer already use int, so that still needs a look. A test should assert that the lookup path and getAllFields both report INT32 for tag 2438726. It should also round-trip a negative clientId through the message.